Every scene builder currently defines its own private helpers for placing an object at a position and for building a trigger volume. Each trigger helper repeats the same setup: a BoxCollider plus the script, layer 2, isTrigger, and a size. The placement helpers also take their arguments in different shapes, and one of them puts y and z in a different order from the others. Consolidate this so that every scene places objects and builds triggers the same way. Each scene's layout should end up exactly as it is now, including positions, sizes and trigger behaviour.

In the Charlie scene there is a private At(name, position, parent, types). It creates the object through Obj and sets its position. Trigger<T> uses At to build a BoxCollider plus T at Ahead * d + Vector3.up, then sets layer 2 and isTrigger and sizes the box to 1.5 by 4 by 1.5. The Homestead scene has a near-copy whose At takes x, y and z as floats. Its FieldRegion builds the same trigger inline. The Intro scene's At takes (x, z, y = 1.8f), which is an easy place to get coordinates wrong. Its Trigger adds the BoxCollider after the script rather than alongside it. Because the copies have drifted apart, they should become one shared helper.

The plan is to give Layout one public At(go, x, y, z, yaw) that sets the position and the yaw, and one Trigger<T>(name, parent, position, size). Each scene's Trigger stays as a thin wrapper so that its own geometry reads clearly: Ahead distance for Charlie, x for Homestead, z and depth for Intro. The Ding Toy and the parents' call points get their objects from Obj and are then placed with At. The new At also sets eulerAngles, so yaw defaults to 0. That only matters if one of these objects already carried a rotation, which seems unlikely right after Obj.

The Intro call sites have to swap arguments carefully, because the old default y of 1.8 must now be passed explicitly. Layout.Add loses its extra types parameter, so any callers of Add need checking. A test should assert, for each scene, the same trigger positions and sizes as before, layer 2, and isTrigger set to true.